The export form breaks or misleads when steps are used out of order or when sending fails. Pressing Update before a store is chosen, Step 2 before a POS is chosen, or Run after a fresh Update but before a POS is picked again can throw instead of quietly doing nothing. Run also turns the status green and reports success even when the loyalty service rejected some transactions. Out-of-order clicks should do nothing and never crash. A run where sends fail should show red with how many orders were not sent, both on the label and in the console.

Right now updateButton_Step1 reads StoresLookup_Box.SelectedItem without checking it. It asks ApiClientExport.ServerAuthRequest for a session and passes whatever is selected, possibly null, into GenerateOlapResponse. UpdateButton_Step2 likewise carries on with no POS chosen. responseOlapStep1 and responseOlapStep2 start out null, so any path that reaches their Data before Update has filled them probably dereferences null. The session key from Step 1 is never released after the OLAP call returns.

Run has a sharper failure. It compares each order's CashRegisterNameNumber with selectCashRegister_Box.SelectedItem.ToString(). After a second Update the register list is cleared, so SelectedItem is null and that call throws. The SelectedIndexChanged handler for the same combo box does the same thing: clearing the items can fire it with a null selection, and string.IsNullOrEmpty never gets a chance because ToString throws first. The fix is to use null-conditional access in both places. In Run, a null selection then matches no register and the export ends with zero orders and a normal "Ready! Orders count: 0". In the handler, the existing early return takes over.

For the two update buttons I'd rather return early when nothing is selected than try to build a request from nothing. A store is what the OLAP report is keyed on, and the orders in Step 2 are filtered by POS, so there is nothing useful to fetch without them. The store guard has to come before ServerAuthRequest so that no session is opened for a request that will never be made. Once the OLAP response is back I'll close the session with ApiClientExport.ServerLogOutRequest, though I still need to check that it behaves as I expect. I'll also give both OLAP fields an initial OlapResponse with an empty Data list. That way code reading them before Update sees nothing rather than null, and I don't have to add scattered null checks.

The misleading green label comes from SendRequest ignoring what happens to each send. ApiClientExport.ToshibaRequest catches WebException and only writes to the console, so the form can't tell success from failure. I'll make ToshibaRequest return true after it parses a response and false from the catch. SendRequest then counts each order whose send returns false, but only when toshibaRequest_Check is checked. With sending off, nothing is attempted and nothing should count as failed. Collecting for the JSON file stays independent of this and is unchanged. SendRequest returns that count, and Run uses it. When it is zero, the label text, the green colour and the console success line stay as they are. Otherwise the label reads "Error! Not sent: X of Y" in red, and the console says the task completed with errors, giving the orders not sent out of the total. Run already sets the label red and "Wait..." at the start, so a failed run keeps that colour.

Separately, ServerAuthRequest builds its query string from the raw login and password. Escaping both with Uri.EscapeDataString keeps credentials with reserved characters from breaking the URL. That goes with this work because Update now relies on a clean session and logout.

Tests should pin down each case. Clicking Update with no store leaves the register combo box empty. Clicking Step 2 with no POS leaves the orders list empty. An Update, choosing orders, a second Update and then Run ends with "Ready! Orders count: 0" and no exception. The existing test where two sends are rejected should also see "Orders not sent: 2 of 2" in the console output.